The internal interface shared by the Chrome and Edge browser wrappers in the Selenium web adapter is named with a typo ("Chromuim" instead of "Chromium"). This makes the code harder to search and read. It should be spelled correctly everywhere it is declared, implemented, or used.

Today the internal interface IChromuimBrowser exposes one member, UseUserProfile. Both EdgeBrowser and ChromeBrowser implement it explicitly and cast themselves to it when building driver options. If the flag is set, they add a --user-data-dir argument. The browser factory code reads the UseUserProfile parameter from the test application, checks the new browser with an `is` test against the interface, and sets the flag through a cast. The only problem is the misspelled name. Nothing about behaviour is wrong.

I am renaming it to IChromiumBrowser with no change in behaviour. Because the interface is internal, no outside callers depend on the name, so I don't need an obsolete alias to keep compatibility. Every reference has to move together or the build breaks. That covers the declaration, the two copies each of EdgeBrowser and ChromeBrowser and their explicit UseUserProfile implementations, and both factory methods. A test only needs to confirm that setting UseUserProfile still reaches the Chrome and Edge instances. I should also check that no string-based or reflection lookups of the old name remain anywhere.